When the player is idle and pushes the stick left, IdleInputListener fires the vertical move event instead of the horizontal one. The same goes for pushing backward, which fires horizontal. The listener should send the move event of whichever axis the stick is pushed harder along, in either direction, so idle characters respond correctly to all four directions.

Right now IdleInputListener, once either _horizontal or _vertical is nonzero, compares the signed values with `_horizontal > _vertical`. A comment even admits the result: horizontal -1 with vertical 0 goes to moveVerticalEvent. Negative vertical input also fails, because 0 > -1 sends moveHorizontalEvent. The fix is to compare magnitudes with Mathf.Abs on both sides and drop the misleading comment. I could try to patch only the negative cases with sign checks, but comparing absolute values states the intent directly. Exact ties are one edge case. The strict `>` still sends them to the vertical branch, and I am not changing that.

For the test, I add a theory to MoveInputTests. It builds an Idle state with the listener, a small bufferSeconds, and MOVE_X and MOVE_Z events that lead to MoveX and MoveZ states. It presses each axis at +1 and -1 and runs a few frames. Then it asserts that MoveHorizontal lands in MoveX and MoveVertical lands in MoveZ in both directions. The negative cases are the ones that fail today. The setup adds FatalityWeaponSlotCtrl, which the listener probably needs.